When a ranged combat shot has an AttackStartTime delay, its start effect plays too early. It fires before the projectile does instead of with it. The start effect should play at the moment the shot actually fires, with the delay included, so the visuals line up.

Right now this shot's build step queues the optional "Start" prefab first. That message is timed from OnFireStart. Only after that does the step assign AttackStartTime from the timing table. OnFireStart probably depends on AttackStartTime, so the start effect is timed against the stale value. That is whatever the base set, or 0, not the configured delay. The fire message is created later, in CreateProjectileMessage, and does see the delay. So the two drift apart by exactly AttackStartTime.

The fix is to move the assignment to the top of the step, before anything reads OnFireStart. It still replaces the base value rather than adding to it, and a missing key still gives 0. When the key is missing, the start effect is now timed against 0 rather than whatever the base set. I could instead compute a local timing for the start effect, but that would duplicate the property's logic.

The sibling leader shots have the same ordering bug, so they get the same move. Their OnHitStart read then also comes after the assignment.

A test should cover each affected shot. With an AttackStartTime of 1 and a backstep of 0.5, the fire message should land at 1.5, and the start effect should land at the same time as the fire.